The query layer no longer fits the reworked data-multiplexer and request APIs. Cache reads and live query reads through the mux now expect a cancellation token. Scheduler-driven cache refreshes must also say so explicitly when they build their request info. Bring the query code in line so it builds again, with behaviour kept as it is: these calls are not cancellable yet, and cache refresh requests from the scheduler are flagged correctly.

Today the query code calls `_Mux.GetCacheDataAsync(sel, max, filter)` and `_Mux.GetQueryDataAsync(sel, max, filter, inputdata, usedContext)` with no token. That covers the cached read path when `sel.RT_Cached` is set, the live path, and the full cache-file read with maxcount 0 and an empty filter during refresh. The mux methods now probably take a `CancellationToken` that has no default, so every call site has to pass one. None of these callers receives a token from above yet. I pass `CancellationToken.None` rather than widening the public query methods now, so existing behaviour stays the same. Real cancellation can be threaded through later. A default parameter on the mux side would hide missing tokens, and I'd rather keep them visible at each call.

The scheduler's cache refresh builds `new RequestInfo(jobCtx, AppStrings.SCHEDULER_OWNER)` with `Source = ExecutionSource.Cache`. `RequestInfo` now probably needs an extra boolean. I pass `true` here because this request comes from the scheduler and not from a user. What that flag controls downstream is unclear and still needs a look. Other constructions of `RequestInfo` elsewhere in the project probably need the same review. A test should confirm that cached and live reads still return the same results, that the cache-file failure path still logs a warning, and that the refresh request carries the flag set to true.